When a user's password is changed using the name in different capitals (for example "anna" instead of "Anna"), the user can no longer log in with the new password. The login accepts names in any case, so changing a password must work the same way.

ChangeUser finds the user's row and computes the new hash with CreateHash, passing the user string exactly as the caller gave it. The row lookup probably matches names without regard to case. Verification probably builds its hash from the name as stored in the row. So a change made as "anna" stores a hash computed from "anna", while a later VerifyUser for "Anna" computes one with "Anna". The two differ and the login fails.

The fix I prefer is to hash with foundRow["USER"], the stored spelling, rather than the caller's input. Lowercasing the name inside CreateHash would also line things up, but it would invalidate every existing stored hash. The test should change the password through "anna", then verify through "Anna" with the new secret and still get permission flags 2.